When an operator types a test value that is not a number, such as "1.2.3" or a lone ".", the judging step calls decimal.Parse on the text and fails with an exception. Such input should be quietly left without a result, and the form should keep working.

At present the judging code returns early only when editTestValue.Text is empty. Otherwise it passes the text to decimal.Parse and then compares the value with the LCL/UCL limits. The key filter lets points through, so an operator can type a second point or leave a point on its own. Either string makes decimal.Parse throw a FormatException inside the event handler. I want the same quiet early return the empty case already gets. So I am switching to decimal.TryParse into dValue and returning when it fails, which leaves sResult blank, the same as an empty field. Tightening the key filter to refuse a second point would not cover a lone "." or text that arrives by other routes, so it is not enough.

The test should pin down that Judge on "1.2.3" and on "." each return an empty result and throw nothing. After that, a valid "3.2" must still be judged "NG", with the item name turned red and focus moving on as before.